The project fails to build because this file, like several others, imports namespaces that no referenced assembly or source file provides: the ValvoTra.Rezept_Menü, ValvoTra.Schalter_Menü and BACnetRuntime.* namespaces. The wanted outcome is a clean compile of the file without unresolved-namespace errors, with its behaviour unchanged.

Right now the file opens with using directives for ValvoTra.Rezept_Menü, ValvoTra.Schalter_Menü and a long list of BACnetRuntime sub-namespaces (the analog, binary and multistate object namespaces, Schedule, Trendlog and BearhPane). None of these namespaces resolves in this build, so the compiler reports an error at each of these directives. JalneLia and FB_Interfaces do resolve, so they stay.

I could add stub namespaces so the directives resolve, but that only adds clutter for types the file probably never uses. The simpler fix is to drop the dead imports, the same cleanup the other files get. The risk is that some identifier in the file did come from one of these namespaces. I still need to check that after the imports are gone every name resolves through the remaining usings or the ValvoTra namespace. The test is a build that compiles this file with no missing-type or missing-namespace errors.